The new-series Bosch test plans cannot be serialized yet: the base test plan class leaves the Bosch-new subtype out of its known types. Plans also have no manufacturer or injector description and cannot be copied. Coding plans derived from check plans need all of these so they can be saved and loaded with the rest.

Right now the CrTestPlan base class registers CrTestPlanBosch with XmlInclude, but the line for CrTestPlanBoschNew is commented out because that class is not in the build. The Bosch-new injector's test plan loader creates a check plan for each row. When CodeType is above zero it also adds a coding copy. It builds that copy by calling Clone() on the check plan, so the base class has to offer a copy. A shallow MemberwiseClone is enough here, because the loader only changes the plan type on the copy. Any reference-typed members would still be shared between the two plans, and that probably needs a look later. I am putting Clone on the base class instead of a per-subtype converter so that every manufacturer's plans can use it.

I am also adding TestPlanManufacturer and InjectorInfo as plain string properties on the plan. They are public, so XmlSerializer will write them. Alongside this, the injector, manufacturer and pulse profile bases get the Bosch-new XmlIncludes. A test should round-trip a CrTestPlanBoschNew through XmlSerializer with the base type and check that the new strings survive. A second test should check that changing the TestPlanType of a clone leaves the original untouched.